The stats tests only exercise the analytics login. Three other parts of the same startup are still untested: the remote switch that can block the game, the notice window that slides up after a timer, and the snake ad. These parts are timer- and date-driven and talk to a server, so a regression would go unnoticed. I want tests that play through each one as a player would. They should cover the switch's saved state across launches and days, the notice's paging and closing, the ad's timing and link, and the switch's behaviour when the server is unreachable.

The stats test class starts the game through the harness, fakes the stats server's answer with Server, and reads the printed log. Its IdFile property builds its path from the instance field device. That works while one data folder is used for the whole test. But OfficeTests.NowyGracz, which plays a first launch through the language picker, the Menu, New game and the registration form, points UNITY_PERSISTENT_DATA_PATH at a fresh temporary directory each time. Once a test calls it, device no longer necessarily matches where the game writes. So IdFile should come from Application.persistentDataPath and follow whatever folder the game is using. As a static property it no longer depends on the instance. NowyGracz is private to OfficeTests, so I have to make it internal before these tests can reuse it instead of retyping the whole registration.

The first test covers the DeleteDame switch, which is the hardest to follow. With the server answering "1", I wait until ReturnFuction is "1". The AlertWindow should be showing, Delete1 should not, and usun.alert should be disabled. I then quit, switch the server to "0" and start Gra again on the same day. The expected result is that nothing is asked: ReturnFuction stays empty and the screen is unchanged. For the next day I set NextTest in PlayerPrefs to today's DayOfYear and relaunch. This time the answer "0" should come through. Delete1 should be shown, AlertWindow hidden, Block should be 1, and NextTest should move to today plus one. Visibility checks repeat across these steps, so a small static Shown helper that tests GameObject.Find against null keeps the asserts readable.

There is a time-of-day trap. DeleteDame.Start probably keeps the inspector's address in LinkNow only before 10 o'clock, and the harness builder never sets LinkNow. A run in the morning would then query differently from one in the afternoon. I will set LinkNow to LinkServer[0] where the harness wires up DeleteDame, so the test does not depend on the clock.

The Alert test pins down the slide-in timing. I advance TimeNewGame times 30 frames minus 5, which assumes the harness's frame rate, and check that the window has not moved from its resting y. After a short wait its y should be 0 and ModeText should read "1/4". Pressing AlertNext four times and AlertBack once should show "3/4", which proves Next stops at the fourth page rather than wrapping or overrunning. The first GUITra should sit near x = -460. Closing should return the window to its resting y and reset TimeNewGame into the range 1400 to 1500. Pressing AlertLink should print an OpenURL line. The AdSnake test follows the same shape. Before TimeAdSnake no movie has played and AdsUI is hidden. Just after, MobileMoviePlayer.Plays is 1 and AdsUI is shown. AdsInstall should print its OpenURL.

The no-server test already checks that a failed login is retried for a registered id. I will add a comment saying so. I will also extend the test: after NowyGracz, DeleteDame should end in ReturnFuction "ERROR". NextTest should stay 0, because an unreachable server must not push the next check a day ahead.

Every new test except the switch test ends with Player.Errors empty. Timers, paging and the unreachable server are where an unhandled exception would most likely surface, so that assert catches it.